In the match-three field, checking whether an item can be placed on a cell sometimes throws an exception when the cell is in the first row, or when the cell above is missing or empty. This happens in the checks for the right-hand and left-hand neighbours, and it can break field generation or refilling. Cells on the edge or next to empty cells should be handled without crashing, and colour matches that do exist should still be caught.

In the two neighbour checks, the code first makes sure the right (Column + 1) or left (Column - 1) cell exists and has an item. Inside that guard it compares that item's colour with matchItemColor. It then, with no guard of its own, reads m_fieldCellsArray[Row - 1, Column].CellModel.ItemOnCell.IsItemColor. When Row is 0, the index is out of range. When the cell above is null, or holds no item, the access dereferences null. The check on the side neighbour says nothing about the cell above, so that second operand is unprotected.

I am keeping the existing structure and only guarding the second operand of the ||. It should short-circuit on Row > 0, then a non-null cell, then a non-null ItemOnCell, and only then compare the colour. If the cell above is missing or empty, that operand is false, which is the right result because no item there means no colour conflict. I considered splitting the side and upward checks into separate blocks. I decided against it because that would change when the upward check runs: today it only runs when the side neighbour is present, and I want to keep that behaviour. The column-bound checks on the side neighbours are unchanged.

Tests should cover a cell in row 0 whose left or right neighbour has an item: no exception, and a rejection only when the side colour matches. They should also cover a cell with a null or empty cell above it, and a cell whose upper neighbour has the same colour, which must still return false.